The auxiliary-features test library for the benchtop VNA no longer builds against the current instrument driver and test framework. Several enum members the tests use have been renamed: hold modes, on/off states, display layouts, trace math and memory display operations, and return codes. A few call signatures have changed as well. Until the test library is brought in line, none of these tests can be compiled or run on the production station. I want it to build again with every test sending the same settings to the analyzer as before, so measured results and limits stay comparable with earlier runs.

Right now this file calls the driver with names it no longer provides. Before reading trace data it puts the analyzer in hold with HoldMode.HOLD_1, and afterwards it returns it to free run with FREE_RUN_0. It switches high isolation, phase compensation and the limit display with State.On and State.Off. It picks display layouts through a mixed set of names such as Rect_2ROWxCOL_2, RECT_4ROWxCOL_14, Rect_4ROWxCOL_21 and RECT_2ROWxCOL_11. It normalizes traces with MathOperation.Division and TraceMemDisplayOp.TraceDevideByMemory. The driver now spells these differently, so every one of those lines fails to compile.

Most of the work is a name-for-name mapping, and the risk is in the layouts. The old names don't say plainly which grid they mean, so I go by the ReportActivity message next to each call, since that is what the operator sees. The "2 rows and 1 column" case becomes R2C1. "4 rows and 2 columns" becomes R4C2. Both "4 rows and 4 columns" cases, the six-port branch and the fallback branch, become R4C4. "2 rows and 2 columns" becomes R2C2. For the rest, HOLD_1 maps to Hold, FREE_RUN_0 to Continuous_Sweep, On and Off to ON and OFF, Division to DIV, and TraceDevideByMemory to DMM, which I take to be data divided by memory. I should check the driver's documentation comments to confirm that DMM really is data/memory and not some other memory display.

There are also signature changes. LimitLineFreqSegments now seems to return the four limit arrays through out parameters instead of ref. I still need to look at that helper's declaration, but the call sites here only need the keyword changed. The arrays are rebuilt on every trace anyway, so out matches how they are used. SetTracePerDivScale and SetTraceReferenceLevel now take float, so the casts from double change to float. That narrows the values slightly. For scale and reference levels in dB or degrees this should be harmless, but if a stored value relies on more digits than a float holds, the instrument will get a rounded number.

I could have asked for aliases of the old names in the driver, or cast integers to the enums, and the code would compile with less churn. Aliases would keep alive names that are confusing to read. Numeric casts would hide the meaning and break quietly if the enum order ever changed. Using the new names directly keeps the intent readable and lets the compiler catch any future rename.

This can't be limited to one file. The sibling tests use the same renamed members and need the same treatment: State.ON and OFF, DisplayLayout.R1C1, R2C1, R2C2, R4C2 and R4C4, and ReturnCode.PASS and EXCEPTION. ShowTestPrompt now needs a MsgBoxStyle, and I pass OkCancel so the Cancel check keeps working. SetDUTPower now takes an extra boolean. I need to look at what that flag controls before choosing true. The rest of the library will need a search for any remaining old names.

The build is the first check. Beyond that, a test should use a mocked or logging instrument and confirm that each test sends the same commands as before: the chosen layout for each port count, including the six-port and fallback branches that both use four by four; hold before the read and continuous sweep restored afterward; the divide-by-memory setup; and scale and reference values reaching the instrument after the float conversion.